The plinth side type only knows the front-left, front-right, right and left sides, plus anything declared before them. Plinths whose side comes in under another name, such as a back, end side, obverse or overlay side, cannot be represented. These names should be recognised with fixed numeric values so such plinths load and keep their side.

The PlinthSideTypes enum currently ends at Left, and every member takes its value implicitly from its position. Any side name outside that short set has nowhere to go. I will keep the existing members in place and append the new names with explicit values starting at 5 and running to 21. Explicit numbers keep the values stable if anything stores or compares the side as an integer, and they leave room to add more later. I still need to confirm that Left's implicit value is below 5, so that BACK does not take a value an existing member already uses.

Several names look odd. PlinthObblique, LeftA, and the pairs LeftSide/leftSide and RightSide/rightSide differ only by spelling or case. I keep them exactly as written because they probably have to match incoming names verbatim. C# allows members that differ only by case, but a case-insensitive parse would be ambiguous between them. Whatever maps names to sides has to parse case-sensitively, and I need to check that. The ceiling filler side enum in the Equipment namespace gets the same kind of extension, with its own set of names.

A test should check three things. Each new name parses to its stated value. The existing members keep their values. LeftSide and leftSide come out as distinct values.